NxExtendedSegment.getOrigin() in the PhysX.NET wrapper cannot deliver the segment's origin. The native call returns a pointer to a vector, but the managed side expects an array, and P/Invoke cannot marshal an array return value. Callers need the actual origin coordinates returned as the existing NxExtendedVec3[] so code that uses the method keeps working.

Right now NxExtendedSegment_getOrigin_INVOKE is declared to return NxExtendedVec3[] directly, and getOrigin() passes that value straight through. The interop marshaller has no length information for a returned array and does not support arrays as return types. So this either throws at call time or yields garbage, rather than the origin the native NxExtendedSegment_getOrigin hands back as a pointer to its vector.

I'll declare the import as returning IntPtr and copy the struct out with Marshal.PtrToStructure into NxExtendedVec3. I'm keeping the public signature as NxExtendedVec3[] and wrapping the single value in a one-element array instead of switching to a plain struct return, so existing callers don't break. I'll update the doc comment to say the origin is copied into a one-element array. A zero pointer isn't guarded. The copy is a snapshot, so writing to the returned element won't change the native segment. The other accessors in the file probably need a look for the same pattern. A test should set a known origin and check that getOrigin() returns one element with matching x, y and z values.